Four course kinds, COURSE_TYPE_MINIGAME_PARTY_CUP, CourseStandard, CourseVersus and MiddleECityZen, are declared in CourseType and used by the client. The EvnoRia serializer cannot handle them. Writing any of them hits ThrowEnumException, and incoming messages that carry those numbers are not mapped back to them, so any message about such a course fails. The serializer should write and read all ten declared kinds, numbered 0 to 9, and should still reject numbers outside that range.

In this part of EvnoRia, the CourseType writer is a switch over named members. Each case writes a fixed number, ending with Global at 5, and the default calls ThrowEnumException with the comment that only the six listed members can be encoded. The reader is the mirror image: each wire number is a case that assigns the matching member to obj.courseType, ending at case 5. CourseType already declares COURSE_TYPE_MINIGAME_PARTY_CUP as 6, and the other writer in the partial class, like this one, has no case for it or the other three. The cause is simple: these switches have no case for the enum's later members.

I will extend both switches here rather than fall back to casting the enum straight to an int. The existing default exists so that an undeclared value never reaches the wire. A pass-through cast would quietly drop that guard. So I add one writer case per new member, writing 6, 7, 8 and 9 to match the literal style already used here, and one reader case per number that assigns the member. I also reword the default comment so it no longer says "six". The other partial writer and reader, and the enum's doc comments, need the same four cases and updated wording. In those, the comments should say 0 to 9 and cite 10 or -1 as examples of rejected numbers.

A test should round-trip each of the four new members and check the number each one puts on the wire. It should also confirm that writing a value cast from 10 still throws. Reading 10 should probably still be rejected too, but I need to check how this reader's default handles an unmatched number.